Scene builders create the main camera through the shared setup, then look it up again by name with GameObject.Find("Main Camera"). This is redundant, fragile if the name changes or a second match exists, and costs a scene search. The builders should receive the camera directly from the shared setup.

Today Comunes creates the TextoJuego object, builds the "Main Camera" object with a Camera component and the "MainCamera" tag, and adds the light. It returns nothing, so every caller that needs the camera calls GameObject.Find("Main Camera") right afterwards. Carrera and CreadorCircuito do this. Carrera then renames the object to "CamaraExterior", which shows how loose the lookup is: it finds the camera only because it runs before the rename. MenuPrincipal repeats the same lookup in the other builder file.

I'll make Comunes return the camera GameObject it already holds and have callers use that value. This is more direct than keeping Find or looking the camera up through its tag. The default light argument still applies, so Carrera keeps passing "Luz" and CreadorCircuito keeps the default. Callers that ignore the return value compile unchanged. Other builders that still use Find probably need the same update. A check should confirm that each scene ends up with exactly one camera and that Carrera's camera is named CamaraExterior and has SmoothFollow.